Users cannot add a label to an asset from the mobile app. The client network layer has no way to send a new label to the cloud for an asset. Labelling an asset should save the label on the backend so it can then be shown on the asset.

The asset API class wraps generated API calls with CreateApiCall and uses AutoMapper to turn client request models into DTOs and DTO responses into client models, as GetBearingData does. Nothing there posts a label for an asset, so a use case that prompts for a label has no call to make. I follow the same pattern: a static AddLabel that takes the asset id and a request model, maps the request to AssetLabelAddRequestDTO, awaits Api.AddLabelAsync, and maps the result to AssetLabelResponse. I keep it as an IApiCall so callers can attach OnSuccess and OnFailure through the invoker.

The profile needs both maps, request to DTO and DTO to response, or Map throws at runtime. A test should check that the profile configuration is valid, and that LabelValue comes through the request and response mapping. The caller probably needs to handle a null response by falling back to the label the user typed.